The shear and Annex K outputs have almost no test coverage. There is only a check of one exponent and one ratio on the Annex K sheet. Three behaviours need to be pinned down before anyone touches that code:

- With a single anemometer height, a run must still produce the TI sheet, but must not create the Shear, AnnexK or FlowIncl sheets.
- Profiles whose fit falls below the R² limit set in the options must be left out of the shear exponents.
- Annex K must compare the evaluation and application periods bin by bin, with correct counts, regression and drift.

Today the shear tests build a synthetic workbook with the `Workbook` helper, run the analysis with `Run`, and read results back with `Cell`. The one existing Annex K check compares cell (12, 10) with (7/3)^0.2 and cell (12, 14) with 1.0. Nothing checks what happens with a single height, whether the R² filter really removes profiles, or how the Annex K bins are filled and compared. Those are the parts most likely to break quietly. I am adding tests only and leaving the computation as it is.

For the single-anemometer case I give one speed column, a direction column and a third column at one tenth of the speed. Configuration goes in B3, C3, D3 and one height, 70, in U14. I expect `Run` to return only the one-month data notice, as the other short runs do. `Sheets` should then list TI but not Shear, AnnexK or FlowIncl. This confirms that the shear-dependent sheets are skipped rather than created empty or with errors.

For the R² filter I need a profile that is a perfect power law on some records and clearly worse on others. I set 70, 50 and 30 m with a 0.2 exponent and make every odd record read the 70 m speed at 50 m too. That gives those profiles an R² of about 0.85, below the 0.95 the options carry. I expect column 16 to read 0.2 in row 57 and 0.5 in row 63. Column 4 of row 63 is presumably the share of records retained. I compute the expected share directly: among sector 1 records (every 12th day by `DayDir`) above 5 m/s, the fraction with even index. That ties the threshold and the sector filter to an independent count instead of a hard-coded number.

Annex K is the most involved. I make the control at 50 m exactly 0.9 × reference + 0.3. The reference reads 0.2 m/s more over the last 5 of 20 days. The direction alternates between about 10° and 190° every six records, with a small `k Mod 7` jitter. I set the options in BC64 to BC68 so that only 0° to 180° counts and both periods are 5 days long. `Run` takes two "OK" answers and should return two messages. From the way `U70` appears to cycle, the speed bin is set by `k Mod 9`. I count the expected bin populations for rows 4–11 (evaluation) and 17–24 (application) with plain LINQ over the first 721 and last 721 records, filtered by the 10° direction.

The 721-record windows matter. They fix whether the boundary record belongs to each period. I need to confirm that the record just outside the offset range, n−721, falls on the 190° side so it cannot disturb the drift. The summary cell (2, 9) should start with the evaluation total built with `Str`, which includes its leading space, followed by " filtered data".

The regression of reference on control should give slope 1/0.9 in column 10 and intercept −0.3/0.9 in column 12. Every application bin should then show a drift of exactly 0.2 in columns 13 and 15. Using exact linear relations keeps these expectations closed-form and stops them depending on the implementation. If any of these fail, I will look at the sheet code before changing the expectations.